Several things go wrong at the edges of the GUI. On first run with a Config.xml that does not validate, the options dialog still offers Add, Edit and Delete for accounts that cannot be configured. The main window should then list accounts by their raw bank, branch and account ids. If a user opens an OFX file that has no statements, the Edit button stays enabled even though there is nothing to edit. Saved statement files can also stay held by the program after saving, which blocks other tools from using them. All three should behave sensibly and be covered by tests.

The main window and the options dialog are driven by the tests through the `Gui` helpers. Today those tests cover the happy paths. A valid default config is written on first run, `bank.ofx` opens with one transaction in `dataView1`, and Save writes an OFXV2 file that `GetFileType` recognises. Nothing checks the state of the buttons when data is missing, and nothing checks that a written file is closed again. The fixes I am making in the product code need tests that pin each behaviour down.

For the invalid-config case, I start with a fresh user and write `<CONFIG><WRONG/></CONFIG>` as `Config.xml` in `Gui.UserFolder`. Then I run `MainForm.Main` on `bank.ofx`. The first-run options dialog should come up with `buttonAdd`, `buttonEdit` and `buttonDelete` all disabled. Those buttons probably act on the loaded account list, and an unreadable config gives them nothing safe to act on. After `ButtonOkClick`, the main form should still open. Its `comboBoxAcct` should fall back to the raw ids, "30004 01234 0001234567A", because no configured account name exists. I read the button states and the combo item inside the dialog callbacks, then assert after `Main` returns, so that a failure cannot leave a modal window hanging.

For the empty file, I build a sign-on-only OFX from `bank.ofx`. I cut the text at `<BANKMSGSRSV1>` and close it with `</OFX>`, which gives a file with no statements without keeping another sample around. In the existing open test I first assert that `buttonEdit` is enabled after the normal file, so the check is not trivially false. Then I open the stripped file through `openFileDialog1` and `MenuOpenClick`. I expect an empty `comboBoxAcct` and a disabled `buttonEdit`. The likely cause is that the open path refills the combo but only updates the button when there is a row to select. So the state from the previous file carries over. I want the button to follow the list, not the last selection.

For the locking problem, the save paths probably leave a stream or writer undisposed. I do not want to reason about GC timing, so the test asks directly whether the file can be opened exclusively. I use a `Gui.Released` check on the file from `MenuSaveClick`, and on `files[0]` after the loop of saves with different extensions. I check the first OFX output rather than every format because it goes through the same path as the plain save. The same check belongs in the Money import and IExplorer hand-off tests, where a locked file would break the external program.

Other fixes land alongside this one and each get their own test. They are: a Money version key missing its folder value, which should hide `buttonMoney`; CSV first-line detection; amounts without decimals and the file's currency in OFC; unrecognised QIF dates; the blank line after the OFXV1 header; message sets with no statements in OFC; XML escaping in the Excel writer; typed columns proposing values of their own types; and quoting `%1` in the file association. This file needs `System.Linq` for the button projection.